Unloading a picture in the Slam namespace does not free everything it created. The sprite and the material stay alive after the references are cleared, so memory keeps growing as pictures are loaded and unloaded. Unloading should release every Unity object the picture owns.

Right now the reset path calls UnloadAsset, nulls Picture, and nulls sprite. UnloadAsset destroys only Picture.mainTexture and clears that field. The material held in Picture and the sprite object are just dereferenced. Unity objects are not reclaimed when the last managed reference goes away; they need an explicit UnityEngine.Object.Destroy. The texture is already handled this way for that reason, so each unload still leaks one material and one sprite.

I'll follow the texture's pattern. In UnloadAsset, after destroying the texture and clearing mainTexture, I destroy the material itself. In the reset path, I destroy sprite when it is non-null before nulling it, which keeps a never-loaded picture harmless. The order matters: UnloadAsset must read Picture before the reset path nulls it, so that call stays first. Other code that might still use the sprite or material after unload probably needs a check. A test should load and unload repeatedly and confirm the sprite and material count as destroyed afterwards.